Monument materials have been reworked (new names such as Cladding, Asphalt, Plaster, Cardboard; older ones like WallMetal, WallStone, Sand, Rubble and Bone are gone). The client's monument surface lookup still uses the old names and ranges, so it no longer builds or picks the right impact surface. Hits should again sound like metal, stone or wood to match the new material set.

For monument solids, this function casts the tag to MonMat. It returns "metal" for the range WallMetal through Glass, "stone" for WallStone through Sand plus Rubble, "wood" for Wood or Bone, and "stone" otherwise. Those range checks depend on the enum order. Now that the material list is renamed and reordered, they refer to values that no longer exist or to ranges that no longer mean the same thing. The same rename wave is hitting BuildGrade, ItemId and MonFeatureKind elsewhere.

I'll rebuild the mapping against the new layout. Wood and Cardboard go to "wood". Cladding through Glass is "metal". Anything up to Asphalt, plus Plaster, is "stone". I'm testing wood first so that a wood-like value can never fall into a range by accident. Keeping ranges instead of a full switch keeps this short, but it still depends on enum order, so the MonMat declaration needs a check. The explicit stone branch does the same thing as the fallback. I'm keeping it to document intent. A test should walk every MonMat value and pin down the expected surface string, so a future reorder gets caught.